Several properties on MainWindow store their values in fields with meaningless short names such as fyu, fyw, fyX, fyx, fyY, fyy, fyZ and fZE. The same is true of the SIGEF-related hooks (browser creation flag, ODS question/path/import, memorial import/preview/question, zone question) and of similar hooks in other parts of the class. Reading or debugging these accessors means hunting down which cryptic field belongs to which property. The backing fields should have names that plainly match their properties, so the code is readable and maintainable. Behaviour must stay exactly the same.

Today each SIGEF property on MainWindow is a thin get/set over a private field: SigefCreateBrowser over fyu, SigefOdsQuestion over fyw, SigefOdsPath over fyX, SigefOdsImportPath over fyx, SigefMemorialImportPath over fyY, SigefMemorialPreview over fyy, SigefMemorialQuestion over fyZ and SigefZoneQuestion over fZE. Some names differ only in letter case, like fyX and fyx or fyY and fyy. That makes a mix-up easy and a review slow. Nothing is broken in behaviour. The problem is purely that the names carry no meaning.

I rename each backing field to an underscore-prefixed form of its property: _sigefCreateBrowser, _sigefOdsQuestion, _sigefOdsPath, _sigefOdsImportPath, _sigefMemorialImportPath, _sigefMemorialPreview, _sigefMemorialQuestion and _sigefZoneQuestion. That matches the convention the class already uses for _blocksPanel, _pointsPanel and _sigefBrowser. I keep the explicit accessors and do not turn them into auto-properties. The fields are declared in other partial files of MainWindow; the partial that declares fyy, for example, sits next to fwI and fyC. Code elsewhere may read or write the fields directly, and an auto-property would break those uses. A plain rename keeps every call path identical.

Since MainWindow is partial, the renames have to land everywhere at once. The field declarations move to the new names. Every direct use of the old names in any partial has to follow, or the build fails. I also take the chance to rename the same pattern across the class. That covers fwI and fyC, the project and sheet-set dialog hooks (fyQ, fyq, fyR), the plot hooks (fxU, fxu, fxw, fxv, fxX, fxx, fxY, fxy, fxZ), and fvL and fvm in the property-row and dynamic-options code, including the lambda that invokes fvL. Because several old names differ only in case, I need to check that each old name maps to exactly one new name and that no pairing gets swapped. SigefCreateBrowser is static, so its field must stay static, and visibility and nullability must not change.

No new tests are needed for a rename. The existing suite that sets these hooks should still pass unchanged, and it covers the swap risk. For example, setting SigefOdsPath and SigefOdsImportPath separately should still call the right delegate in each flow.